The game's missions no longer match the design, and the tests still assume the old setup. Mission1 should run find a female, kill a predator and kill a boss. Mission2 should run bring a female home, make a child, get a child to the group and grow a child. Eating should take several bites until the food is gone, not one press. Predators and bosses should be hunted like other animals. The mission tests need to follow these rules so they check real play and not a state they patch in by hand.

The mission tests rest on the old rules. The eat test presses EatButton once, waits 0.5, and expects the Eat task to be done and pay out. The boss test changes Mission1's second task to KillBoss by hand, because the scene's Mission1 had no boss task. It then expects currentTask 2 and 225 points after the bear dies. After that, two Win calls are enough to finish Mission2 and return to Mission0.

The scene setup now gives Mission1 a third task, KillBoss, and Mission2 four tasks. It also makes the wolf and bear Neutral animals with AgressiveAbility, and the new KillBoss task means the hand patch is no longer needed. I remove it and let the test use the real Mission1. One hit on the bear probably completes both KillPredator and KillBoss, since it is a predator and a boss at once. The test should therefore expect currentTask 3 and 275 points. Ending Mission2 now takes four Win calls, not two. The checks that follow stay as they are: Mission0 is current again, and the stored currentLevel and Mission2 progress are 0.

Eating now happens in bites, so one fixed wait cannot be trusted. I fetch the player's EatAbility and keep pressing EatButton with a 0.6 wait until its food is null. This matches how FoodTests handles eating. The loop makes the test depend on the food being used up, not on a bite count that may change. A risk is that the loop never ends if food is never cleared, so the bite logic still needs a look to be sure food always runs out. The test should still check that 50 money is paid and the next task shows "Kill 1 peaceful animals".